On the Introduction sample's customer sheet, the cells driven by field formulas should sit alongside ordinary built-in formulas such as 1+2 or SUM(F20,4). Those built-ins should calculate to their plain numeric results. Writing them must leave nearby field cells untouched, so users can mix both kinds on one sheet.

The Introduction sample's customer sheet is built around field-style formulas, and the engineering question is whether the formula engine still evaluates ordinary built-in expressions on that same sheet. The risk is that field handling either interferes with normal evaluation or leaks values into unrelated cells. I want a test that opens the sample, grabs fpSpread1's first sheet, and writes "1+2" into F20 and "SUM(F20,4)" into G20. Reading Value should give 3.0 and 7.0 as doubles. That also proves that a reference to another formula cell resolves through to its computed value and is not left as a string or formula.

As a guard against side effects, I check that cell [7, 2] stays null after these writes. I expect it to be a blank spot near the data and not something the new formulas touch. Whether the engine change itself lives elsewhere needs a look. The related tests in other samples, covering cross-workbook sums recalculating and data validation on typed values, point to the same recalculation path being exercised broadly. This test should pin only the numeric results and the untouched cell.